In the contacts view model, the delete-contact, approve-contact and delete-group handlers each store the item they look up from Contacts in a local named "profile". That item is the wrapper around a contact or group, not a profile. The name misleads anyone reading or debugging these handlers. Rename the local so it says what the object is. Nothing the handlers do should change: lookups, removals, request updates, regrouping and sync calls stay exactly as they are.

In three handlers the code calls Contacts.SingleOrDefault to find an entry and stores it in a local called profile. In delete-contact and approve-contact the match is t.Contact == contact, and the comment above the delete lookup says this is a reference match. In delete-group the match is t.Contact.id == group.id. What comes back is an element of Contacts that holds a Contact. It is not a profile object, and the approve path even casts profile.Contact to Contact before setting request to RequestType.None. The nearby comment already says "a wrapper", so I'll call the local wrapper in all three places. That makes the name match the comment and keeps the handlers consistent with each other.

This is a pure rename of method-scoped locals, so nothing outside the handlers can depend on it. I won't touch anything else. The SingleOrDefault calls stay, including their throw when two wrappers share a Contact. The null checks, Contacts.Remove, UpdateGroupedList and the order of the _syncService calls all stay. The approve path still only raises the Contacts property change and does not regroup. No new test is needed. The existing behaviour to keep covered is that deleting a contact or group removes the matching wrapper before the DeleteContact or DeleteGroup sync call, and that approving a contact clears its request flag. Any existing tests on these paths should pass untouched.